When a colour map layer's settings open from the Workspace Layers panel, the setup window is sized to 400 pixels high. On Mono it stays at 400, so the Reset Label Locations button is half hidden. The window should show the whole button on every platform.

For colour map layers (LayerCategory ColorResultsAnimations), the code that opens the setup window sets frmWorkspaceLayersSetup.Height to 400; every other category gets 668. The comment says colour map settings need less room. Under WinForms the form's minimum height is 430, so asking for 400 gives 430 anyway and the controls fit. Mono honours the 400, which cuts Reset Label Locations in half. I could lower the button or shrink the colour map controls, but the simplest fix is to ask for 430 directly. That is the height WinForms already produces, so WinForms users see no change and Mono matches it.

The node-change handler in this class has the same 400 for LayerCategory 1, so it needs the same value or the window shrinks again on reselecting. A test should open the colour map settings and check that Reset Label Locations lies fully inside the window's client area.